When a constraint, objective or suggested solution is deleted from the editor's explorer, the tree moves its selection to another node, but the rest of the editor may not follow. The current object, the shown panel and the property grid can still refer to the item that was just deleted. After a delete, the newly selected node should become the current object and have its panel and properties shown. Undo should still restore the item.

The Job 22 test covers the explorer's Delete for the Constraints, Objectives and Suggested Solutions folders. It checks that a folder refuses the delete, that the named item leaves both the model list and the tree, that its sibling stays, and that undo brings it back. It never checks what the editor shows once the tree has picked a new selection. So an editor that keeps the deleted object's properties on screen passes today. Probably the delete path changes the tree selection without raising the same notification a user click does, and so the current-object state and property grid are not updated. I will look at that path and route it through normal selection handling rather than patching the grid directly.

To pin this down, the test first selects the item and records the grid's SelectedObject, then deletes it. After the delete, the Application_CurrentObject state should carry the ID of the node now selected in EditorTree. The grid should hold a different object from before, of the same type as that node's PropertyEditor. The existing list, tree and undo checks stay as they are. The test covers all three folders.